The generated message classes cast values to `(object)` before assigning them to the `object` out parameter in their field-lookup methods, for example `fieldValue = (object) masterDrivePoolId`. The casts are redundant, add noise to generated code that people read and review, and trip "redundant cast" warnings. The assignments should be plain, with no change in behaviour for callers.

In the field-lookup switch of `QMasterDrivePool` and `QGetMasterDrivePoolsReqMsg`, each int field is assigned with an explicit `(object)` cast, while a string such as `libraryName` already goes in without one. The cast adds nothing. Assigning an int to an `object` target boxes it implicitly. The method still returns the value when unset, as the int default 0, and the bool result remains the only signal that the field was supplied. Dropping the cast leaves the boxing, the copy semantics and the returned flag exactly as they are. The existing comments about unset values and the Specified flag stay accurate.

The same pattern runs through the other message classes, including ints, strings and nested messages, so I am making the same edit everywhere rather than leaving the classes inconsistent. If a generator template emits the cast, it probably needs the same fix, which I still need to check. A test should confirm that each lookup returns an equal boxed value and the same bool, both before and after a field is set.